Code refers to the singleton base class through the `u.` alias, which stands for UGen. Examples are `u.SingleMonoBehaviourAuto<MatchQueue>`, `u.SingleMonoBehaviourAuto<MinimapController>`, and the base of MatchQueue. The singleton base is wanted as a plain top-level type, with these references cleaned up so they compile. Separately, callers of the brawl HUD's SetVisible should be able to leave out the safe-zone argument when they only toggle the whole HUD.

Right now HUDBackyardBrawl reaches the match queue and the minimap through `u.SingleMonoBehaviourAuto<T>.instance`. MatchQueue inherits from `u.SingleMonoBehaviourAuto<MatchQueue>`, and the infection mini-game declares `using u = UGen` just for this. Once the singleton base is addressed as a plain top-level type, every `u.` qualifier needs to drop. Where the `u` alias was declared only for this, the using goes too. MatchQueue's `using AssetBundles` also looks unused, so I'll remove it. I'm not adding a new alias, because that would keep the indirection alive.

The same pass covers several places: HUDBackyardBrawl's per-frame matchingContainer check, the minimap toggle in SetVisible, HUDMatch's minimap line, the two `UpdateSymbols` calls in the mini-game, and MatchQueue's base class. Anything else using `u.SingleMonoBehaviourAuto` probably needs the same edit, so I'll search the project for it. I'm also defaulting SetVisible's `safeZone` to false. Callers that hide or show the whole HUD can then skip it, and the safe zone stays off unless someone asks for it. Tests should confirm the project builds, and that SetVisible(true) leaves the safe zone inactive.